The direct property procedures (PropWrite, PropWriteVerify, PropCompare and InvokeFunctionPropDirect) get a wrong count byte when the data is longer than the record can hold. For 20 bytes they report 11 or 12, but the 16-byte record has room for only 10 data bytes. A device reading these records is told to expect more data than is there. Separately, a LoadCompleted record reads back through EibAdm1Code as the raw byte 0x32 rather than as the LoadCompleted code. Both should report what the record actually holds.

Each builder fills a payload and sets its count with GetDataCount(data, offset), which caps the count at MaxProcedureLength minus the offset. The property procedures pass 5, which caps at 11. InvokeFunctionPropDirect passes 4, which caps at 12. But those offsets are positions in the payload, and the cap has to be measured in the record. PropWrite data begins at payload byte 5, which is record byte 6. The extended InvokeFunctionPropDirect data begins at payload byte 4, which is also record byte 6. So only 10 bytes fit, and the count overstates that. CopyDataWithTargetOffset probably already stops at the record end, so only the count is wrong. The fix I prefer is to pass 6 in all four builders. I would rather not change GetDataCount to guess the header size per code, because the one record offset is clearer. The comments on the builders and on GetDataCount need to say 10, not 11 or 12.

For LoadCompleted, CreateLoadCompletedProcedure puts code 2 in the low nibble and the state-machine index in the high nibble. EibAdm1Code masks the index away for Load, Segment and Unload, but not for this code. It should mask LoadCompleted the same way, and the comment on CreateLoadCompletedProcedure should match.

The tests should fill 20 bytes of 0xFF for all four builders. They should check that the count byte at record byte 5 is 10, and that exactly ten 0xFF bytes follow from byte 6. For PropWrite, using start 0x123 keeps the address bytes from looking like data. A 3-byte array should still give 3. LoadCompleted with index 3 should read back as the LoadCompleted code.